Under Mono, a background or foreground picture chosen in the picture window is saved in the lyric file by its full path. That path uses "/", so the player treats it as a bare file name and asks the server for it. The server answers 404, and an error box pops up. A picture stored by its path should be read from that path, with no download attempted.

Before drawing line i, the loop over arrBackPz(i).name and arrFronPz(i).name decides whether to download. It calls subDownFile when the name is not Nothing, is not "color", contains no "\", bolNet is set, and strC does not exist in the temporary image folder. The only test for "this is a path, not a bare file name" is InStr(strT, "\") = 0. A Mono full path such as /home/.../CJ红幕舞台.jpg has no backslash, so it passes that test. The code then builds a web URL from it, and the failed fetch shows a box.

The smallest fix is to normalise "/" to "\" inside that InStr check, so either separator marks a path. strC and the URL still use the raw strT, and a bare name never contains either separator, so nothing else changes. I could check IO.Path.IsPathRooted instead, but that would change how relative names with a folder are treated, and the existing rule is separator-based. A test should store a full path in the lyric file, pick the song, and assert two things: no message box appears, and arrBackPz(2).name holds that path.